The designer files no longer compile. They import `GrapeCity.QuaveRen.Design.Resources.Ddr.Resources` as a namespace, but `Resources` in `GrapeCity.QuaveRen.Design.Resources.Ddr` is a type whose members the code uses directly. `ReportSmartPanel` has the same problem. The designers need to build again and still reach these resource members without qualification.

Each of these files except the smart-panel one has a plain `using` directive that names `GrapeCity.QuaveRen.Design.Resources.Ddr.Resources`. That only works if the name is a namespace. It is probably a class holding static members, such as generated resource strings, and the designer code refers to them by bare name. A normal `using` cannot bring a class's members into scope, so the directive fails. The smart-panel file has the same issue with `ReportSmartPanel`.

The smallest fix is to turn each directive into `using static` and change nothing at the call sites. The other option is to add a `Resources.` prefix at every use, which would touch many more lines across the designers. It would also add noise to files that already import `GrapeCity.QuaveRen.Design.Resources` as a namespace. The edge case to watch is name collisions. Once the static members are unqualified, one could clash with a member of another imported type or of the designer classes, so each file needs a check that it still binds to the same symbols. A clean build of the designer project is the real test. A quick check that a localized action label still resolves would also help.